Merging two selected reports in the report list no longer compiles against the current interop report types, because the check still names the old `ecgSummary` member of `Interop.LifenetInterfaceDefs.ReportType`. The merge should still place the merged report right after the selected continuous-complete ECG report. The comment should describe the same rule in the current naming.

Right now, after recalculating CPR data on the merged report, the view model works out where the new `ReportSummaryViewModel` goes. If the first selected report's `ReportEntity.Type` is `ecgSummary`, the index is just past that report in `_reportViewModels`. Otherwise it is just past the second selected report. The interop `ReportType` enumeration is moving to the `REPORT_TYPE_*` names, and other code is being updated along with it. For example, the old `ContinuousECG` checks now use `REPORT_TYPE_CONTINUOUS_COMPLETE`, and the audio check that treated `DefibrillatorReport` specially now uses that value too.

I'll compare against `REPORT_TYPE_CONTINUOUS_COMPLETE` and keep the rest of the logic exactly as it is. That means the same two-way choice and the same +1 offset. I'll also update the comment so its example (a match at index 3 puts the merged report at 4) uses the new name. Nothing here adds a new case. When neither report is continuous-complete, it still falls back to the second one, as before. A test should select a continuous-complete report plus one other report in both orders and check the insertion index. It's also worth checking whether other references to the old enum names still need updating.